When an insert or delete fails on the server, the row's IsProcessing flag stays true. The row then looks permanently busy, and the user cannot retry or edit it. A failed save or delete should clear the busy state and still report the error.

In the insert and delete callbacks in this file, result.ReadResult() runs first. Only then do the callbacks update RowState, the saved original ids (_originalDocumentId, _originalJiraId) and IsProcessing. When ReadResult throws because the server reported a failure, everything after it is skipped, so IsProcessing never returns to false. The row stays stuck in a processing state, and probably any UI bound to that flag stays locked.

I want the exception to keep propagating, so the caller still sees the failure. Only IsProcessing should be reset before it goes. Wrapping just the ReadResult call and rethrowing does that without touching RowState, IsDirty or the original-id bookkeeping on failure, so the row stays detached or undeleted and can be retried.

The same pattern exists in the other data model classes, including the ExecuteScalar insert that converts LAST_INSERT_ID. Each needs the identical treatment. A test should force ReadResult to throw and check two things: IsProcessing ends false and the exception still surfaces.